When a test ends, its app's transport is closed, but a reply to a request that was already in flight still gets passed to the app's success or error callback afterwards. The app then handles server replies after its test is over. Once the transport closes, late replies should stop reaching the app. Requests in flight should still count as finished, so disposal can wait for them.

ClosingTransport wraps the RestClient. Once `_closed` is set, it refuses new requests. It counts requests in flight with `_inFlight` and decrements that count in a finally when each callback runs. But a request that started before the close still calls `successAction` or `errorAction` unconditionally. So a reply that lands after the test closed the transport is still handled by the app. The Dispose summary even describes that as intended ("the replies in flight are handled"), which is what I want to change.

The simplest fix is to check `_closed` inside each callback and skip the app's handler when the transport is closed. The decrement must stay in the finally so it still runs, because Dispose waits for the in-flight count to drain after the server stops and before the container goes. Dropping the request without the callback would leave that wait hanging.

`progressAction` is passed through as before; it probably deserves a look too. I'll update both doc comments. A test should check that a reply arriving after close reaches neither callback, while the in-flight count still returns to zero.